This TALMELOR file still imports the old UtilityFunctions namespace. The shared helpers it uses, such as ShowSelError_xide and the other statics it pulls in by static import, now live in the Utilities namespace, so the file no longer resolves its helper calls. It also wraps objects like the SQL connection and SQLSelect into usuals through double casts. The file should build against Utilities and pass these objects to the VO-style APIs cleanly.

The file opens with `using UtilityFunctions;` and `using static UtilityFunctions.Functions;`. The helper code now sits in `namespace Utilities` under a partial `Functions` class, so those imports have to point to Utilities. The unqualified calls, such as ShowSelError_xide and Priprav_aUhrady if it comes from there, then resolve through the static import. I'm not renaming call sites. Only the two using lines change.

While in the file, I'm also changing how it wraps reference objects into __Usual. Right now it writes `(__Usual)(object)oSpojenie1` for the SQLSelect connection argument, and the same for sqlPH both in the ShowSelError_xide check and as the first element of uhradyArgs. The cast through object depends on whatever conversion the compiler picks from object, which is hard to read. Calling `__Usual.op_Implicit` directly makes the intended conversion explicit. The helper code in Utilities passes oSpojenie1 and a SQLSelect without any casts, so an implicit conversion into __Usual should exist. What still needs a look is whether the overload chosen for SQLSelect and the connection type gives a usual that holds the object itself, the same as before. Behaviour should otherwise not change. `new __Usual((__Usual)prico, true)` and the read-back from uhradyArgs[4] stay as they are. A test should check that the query runs, that the error check still returns false on failure, and that prico still comes back updated.